Issue #41: the data popup of an aid whose support percentages are stored as whole numbers (for example 80 and 90) does not open properly. It should open and show the percentages the way they look with SQL Server's two-decimal values cut to four characters, such as "80.0 %". Users need to see the support details for every aid.

The popup's percentage cells take the value's text and cut it to four characters. This assumes SQL Server's two-decimal form, where 80 arrives as "80.00" and becomes "80.0". When the value is stored as a whole number, its text is only "80". Cutting a four-character piece from a two-character string probably throws, so the popup fails. I want the value turned into two-decimal text before any cutting, the way SQL Server gives it. Only checking the length would avoid the error, but the cell would then show "80 %" while the same data shows "80.0 %" on SQL Server. I want the display not to depend on how the number was stored.

The Recept test's expectation for the raised support changes from "70 %" to "70.00 %". That view probably prints the full text without cutting, so it should now show the two-decimal form too. I still need to check every other place that reads these percentage columns. A new Gyse test should set norm_szaz to 80 and euem_szaz to 90 on aid 2002 and post to KivalasztottGyogyszerInfo. It should then assert that both rows show "80.0 %" and "90.0 %".